The design-time helper types in the DataReports library carry an unexplained "_zm" suffix: the report-unit, margin, paper-size, image and data-source type converters, the data-field editor, and a button's IsPressed_zm property. These are public names that users and tests must reference. The suffix is noise and makes the API look unfinished. Give them plain names without changing behaviour anywhere they are used.

In this file, the CrossSection control's four layout properties carry the same attribute: TypeConverter(typeof(TypeConverterReportUnit_zm)). They are StartPointX, StartPointY, EndPointX and EndPointY. That converter is what lets the property grid show and accept these floats in report units. TypeConverterReportUnit_zm is also the base class of the margin and paper-size converters. Its name, and the other "_zm" names, expose a suffix whose meaning is unclear. I am renaming the class to TypeConverterReportUnit. Here, that means updating the four typeof references. Nothing about the properties' categories, descriptions or serialization attributes changes.

This is a pure rename with no compatibility alias. Keeping an obsolete TypeConverterReportUnit_zm subclass would preserve the clutter I'm removing. Every reference has to move together or the build breaks. That covers the section Height, ColumnSpacing, the line X1/Y1/X2/Y2, the control Top/Left/Width/Height, and the TypeConverterMargin and TypeConverterPaperSize subclasses. It also covers the image, data-source and data-field helpers and IsPressed. I'll leave XmlSerializeAttribute_zm alone for now. It still needs a look, though, because it also ends in _zm.

The existing theory test UnitConvertersReadCentimetresAndInchesAlike should keep passing under the new type names. Its per-inch factors are 100 for paper size, 1 for margin and 96 for report units, and it pins that those conversions are unchanged.